Every database test class repeats the same setup: it reads TEST_PGHOST, TEST_PGPORT and TEST_PGPASSWORD, checks them, builds its own postgres connection string, and carries its own small helper that runs one parameterised SQL statement. The copies have already drifted. Their error messages differ, and some use pooled connections while others do not. I want one shared description of the test PostgreSQL server and one way to run setup SQL against it, used by the backend support database tests as well as the TelsaRex tests. A change to the server settings should then touch one place, not each fixture.

Right now the DatabaseTests constructor reads the three TEST_PG variables itself. It throws an InvalidOperationException if host or port is null or empty, or if the password is null. It copies the values onto PostgreSqlCommander and keeps a `_server` prefix ending in "Database=". Its private `Run` opens an NpgsqlConnection on that prefix plus a database name, binds the values as @p0, @p1 and so on, and calls ExecuteNonQuery. DiagnosticsTests and the TelsaRex Site class each have close copies of the same reading, checking and running, with their own wording. Site already uses Pooling=false and returns ExecuteScalar's result.

I'm pulling this into one internal static class. It exposes Host, Port and Password, each read through a single Setting that throws with one shared message when the variable is missing. It also offers a connection string per database and a Sql method modelled on Site's version. DatabaseTests drops `_server` and `Run`, takes PostgreSqlCommander's settings from the shared properties, and calls the shared Sql for the DROP/CREATE of "QSR" and for each table's CREATE and INSERT. Site keeps its public Sql as a thin forward, so its callers don't change. I'm taking Site's form over the ExecuteNonQuery one because returning the first value costs nothing for DDL and inserts, and scalar queries need it. Pooling=false means the helper leaves no idle connections behind to block the DROP DATABASE. The FORCE option and the ClearAllPools call in Dispose stay, since PostgreSqlCommander's own connections probably still pool.

There is one behavioural edge. The shared Setting only rejects null, so an empty TEST_PGHOST or TEST_PGPORT no longer fails up front in the constructor. It will fail later, at connect time. That matches Site's existing check, and CI sets all three, so I accept it. The settings are now read on each property access rather than once. The constructor touches Host first, so a missing variable still surfaces immediately with the clear message. DiagnosticsTests still needs an int port, so it parses the shared Port string in its field initialiser.

The class has no namespace, so it resolves from both the Garvovex and TelsaRex test namespaces. How it gets compiled into each test project still needs a look. No new behaviour needs a dedicated test. The existing DatabaseTests and DiagnosticsTests should still create, fill and drop their databases. A run with TEST_PGHOST unset should fail with the shared message rather than a connection error.